After a pass to a teammate who receives the ball facing the passer, with his back to the goal, his shot does not fly where it was aimed. His own body seems to block the ball as he turns toward the aim. Passed-to teammates should be able to score with the shot going straight along the aimed direction.

The pass-then-shoot test currently runs on level 9, which does not hit the bad case. On level 14 the receiving teammate stands facing the passer, so for the second shot he turns toward the goal, and the released ball probably collides with his own body on the "friend" layer. That deflects it away from `GameSession.instance.shootDir`. Rather than adjusting where the ball spawns or timing the turn, I set the physics so "friend" and "ball" layers ignore each other in `Scenes.Register`. The teammate's triggers still pick up the pass, so receiving keeps working, and the shooter can no longer block his own shot. I document this in the physics-settings comment there.

The test moves to level 14. After the second tap, it waits until the ball is no longer kinematic. It then compares the horizontal velocity with the horizontal aim and requires less than 1 degree between them, before checking the goal and that `HoldingBallTeamMate` is the mate. Separately, the league retire test now also asserts that nothing in `Play.Log` says something "couldn't be started".